On the member form, switching between battens and lacing only changes which panels are visible. The stored lattice choice stays the same, so a saved case can keep the old type. The lacing or batten choice should carry through to the stored section data.

The lacing and batten radio buttons (rbtT_Click and rbtB_Click) switch the Visibility of the gridT and gridB panels and do nothing else. Their summary comment says so openly: useboard_strip on PcurSec is left alone. The flag that decides whether lacing or batten data applies therefore keeps whatever value it had before. A user can pick lacing, fill in the lacing panels, and still end up with batten settings in the data, or the other way round. A sibling form with the same radio pair, working on AcurSec, has the same gap and gets the same fix.

The simplest fix is to set the flag where the choice is made: 2 for lacing and 1 for battens, inside the IsChecked branch. That keeps the flag and the visible panels in step. I'll rewrite the summary comment to match. A test should save cases with useboard_strip at 1 and at 2 and confirm that reloading from the XML restores the batten and lacing values.